GameScreen defines two names for many game states: aliases such as STATE_INIT, STATE_MOVE and STATE_ONGAMEOVER sit beside the real constants, and the player state switch mixes those aliases with bare numbers 5, 6 and 7. This makes the state machine hard to read. Each state should have a single, descriptive name used everywhere.

In GameScreen, STATE_INIT, STATE_MOVE, STATE_VERIFY, STATE_NEXT, STATE_COLLECT_START, STATE_COLLECT_PLACE and STATE_ONGAMEOVER are each only an alias for another constant: STATE_BEGINGAME, STATE_PLAYERTURN, STATE_ENDPLAYERTURN, STATE_ENDTURN, STATE_PLACEEARTH, STATE_PLAYERMOVE and STATE_ENDGAME. The player's state switch uses these aliases and also the raw case labels 5, 6 and 7. A reader has to look up two names, and sometimes a number, to know which state is meant. I could keep the aliases for compatibility, but then the duplication stays and nothing stops new code from using them. Removing them makes the compiler report every remaining use.

Callers need updating. That means the switch and the two GameState checks in the player drawing code, plus the DrawInfo call on the game-over screen that passes STATE_ONGAMEOVER. The labels 5, 6 and 7 become STATE_PLACEWATER, STATE_PLACEFIRE and STATE_PLACEAIR. I still need to check that those constants really hold 5, 6 and 7, because a mismatch would silently change which states hide the tools. Behaviour should not change otherwise. A test could check that each placement state still sets AShowTools false with the "Place Token" tool, and that the game-over state still draws the tools.